Ticket detail printing goes wrong in two cases. First, a column set to fill the remaining paper width ends up with the wrong width, because the width used by the other columns is miscounted. Second, when detail columns are configured to print each on its own row and a value wraps, the following columns get stuck onto the wrapped line. Both should follow the configured layout.

For a column with AjustarAlResto, the width code walks every other column (columnaDefinida != columna) and adds their widths into anchoOcupado, then probably takes what is left of the paper. Nothing resets anchoOcupado before that loop, so any value left from earlier work in the same method carries over. The occupied width then comes out too large and the fill column too narrow, probably more so when several columns are sized. Setting anchoOcupado to 0 right before the loop makes each calculation start clean. A test should size a fill column in a layout where anchoOcupado already holds a value, and check that its width equals the paper width minus the other columns.

The second problem is in the wrap path. After the first chunk of a long value is formatted, the loop over ObjetoCabeceraDetalle appends every later non-Agrupacion column to the same line and sets _break so the caller skips them. That is right for one-line rows, but when ColumnasDetalleEnFilas is set, those columns belong on their own rows. Adding !ColumnasDetalleEnFilas to the condition keeps them off the wrapped line and leaves _break unset there. I still need to confirm that _break starts as false and that the caller then prints those columns on their own rows. A test should wrap a value with ColumnasDetalleEnFilas both on and off and compare where the later columns print.